When a notification arrives during the one-second pause between two queued notifications, it can cut in: the next queued item shows early, then another one replaces it when the pause ends, and display timing goes wrong. Notifications must always appear one at a time, in the order they were queued, each for its full time with the normal gap, whenever new ones arrive.

Right now the manager treats `notification.activeInHierarchy` as the "one is showing" flag. `ProcessNotifyEnd` probably hides the panel once a notification's time is up. If items are still pending, it waits one second and calls `ShowNotification`. During that second the panel is inactive, so a call to add a notification sees nothing showing and calls `ShowNotification` itself. Then the waiting coroutine calls it again when the gap ends. Two end coroutines end up running: the second queued item gets replaced almost at once, and the extra coroutine can later hide a notification early.

I want a plain `isShowing` field. It is set in `ShowNotification` and cleared only in `ProcessNotifyEnd` when no notifications are pending. It stays true through the gap, so the running coroutine stays the only thing that advances the queue. I could have left the panel active during the gap, but the gap exists so the panel can disappear between items. Tying the visual state to the control flag is what caused the bug, so I keep them apart. The field starts false, so the first add still shows immediately. A test should add one notification, add another during the gap, and check that items appear in order, one at a time, each for its full time. It should also check that an add after the queue drains shows right away.